The statistics form's code has small readability problems that make it harder to maintain without changing what it does. While filling the list bar groups with control items, it fetches the security-object table a second time. The template combo box uses a vague name for the default template's ID. A block ends with a stray semicolon. A sibling form also misspells its security-filter variable. I want these tidied so the code reads clearly. Grouping, default-template selection and filtering must behave exactly as before. Nobody should have to puzzle over duplicate lookups or meaningless names.

In the loop that builds `ULB.Groups`, the code already selects parent rows from a table held in `dt`. Then, for each parent, it reaches into `DormeVan.WinMain.frmMain.secuObjData.Tables["SecuObj"]` again, stores it in `dt1`, and selects the child `CtrlItem` rows by `SecuObjType` and `ParentID`, sorted by `SN`. I plan to drop `dt1` and run that `Select` on `dt`. This only keeps behaviour the same if `dt` is that same SecuObj table, not a filtered copy or a different table. So I need to check how `dt` is assigned above this loop before relying on it. If it is the same table, the second lookup is just noise repeated for every parent.

In the template setup, `temp` holds the ID of the template whose `IsDefault` is true, and it becomes the combo box's `Value`. I want to rename it to `templateID` so its purpose is obvious. The logic stays the same: it starts as `string.Empty`, the last default row in view order wins, and `Convert.ToBoolean` still throws on DBNull, as the existing comment warns. I leave that alone. Near the end of the filter-row search, a loop block is followed by a needless `;`, which I remove. It is an empty statement, so control flow does not change. In the sibling form, `strSecutiry` is a misspelling, and I rename it to `strSecurity` at every use: the assignment, the empty check, and the concatenation into `strFilter`.

None of this should change output. The useful check is a regression one. The list bar groups should show the same child items in `SN` order. The template combo should preselect the same default template. The job query should still get the security clause appended, and still show the message when no security string is configured.